A comms session opened through StartCommsSession is never closed by CloseComms, because the provider doesn't record it as open. Callers expect CloseComms to close whatever session is open, so sessions leak. A successful StartCommsSession should leave comms marked open, in the real providers and the test stubs alike.

Today StartCommsSession stores the tacho id and returns the result of OpenSession directly, without touching _commsState. CloseComms only calls the underlying close when _commsState is true. Otherwise it returns true and does nothing. So a session opened through StartCommsSession alone is silently left open when CloseComms runs. The stub's own comment admits this. I want the flag to reflect any successful open, whichever entry point opened it.

The fix is to capture OpenSession's result and set _commsState to true only when it succeeds. A failed open should not make CloseComms try to close something that isn't there. I'm not adding a check of _commsState before opening, because StartCommsSession is meant to always ask for a session, unlike StartComms. The same edit goes into each provider and stub, and the comments describing the flag and CloseComms need updating. A test should pin down that CloseComms calls the close routine after a successful StartCommsSession. It should also confirm that CloseComms still returns true without closing when the session open failed.